The PIN-authentication result handling compares pinAuthResult.RetCode against bare decimal numbers (2164260872, 2164260876). Nobody can tell what these mean without converting them to hex and looking them up. The checks should say which result codes they mean, so the flow can be read and maintained safely.

Right now the PIN auth path treats RetCode 2164260872 as a cancel and returns early. It then sends anything other than 0, 1 and 2164260876 to the error branch, and lets those three go on to read the insured's data. The same numbers appear in the no-PIN path, which has the same problem. The values already map to members of CommConst.DEF_CONNECTION_RESULT_CODE, the enum that body.retCode is cast to. So I compare against (uint)CommConst.DEF_CONNECTION_RESULT_CODE.CANCEL and INVALID_CREDENTIALS rather than adding new local constants that duplicate the enum. The cast keeps the comparison in the RetCode's unsigned domain. The values sit above int range, so the enum members probably need a uint-compatible underlying type, and I still need to check that.

The behaviour must not change. That depends on each enum member holding exactly the number it replaces, so I have to confirm that CANCEL is 0x81000008 and INVALID_CREDENTIALS is 0x8100000c. The no-PIN path gets the same treatment, with NO_LINKING_INFO for 2164260871. A test should feed each code through both paths and check that cancel still returns early and that the accepted set is unchanged.